In the durability anchor data screen, the anchor altitudes on the head wall and the anchor wall, the two anchor forces (Ruls and Rsls) and the sheet-pile corrosion values for both walls fall back to a "not a number" quantity when an entry is rejected. The units library we use does not hold NaN, so that fallback no longer works and editing these fields is probably broken. A rejected entry should keep the value the field already had and still show its error message. The same fix is needed in the other durability screens that use this pattern.

Each of these setters calls SetProperty with the new text, the current backing field, the display value, the property name, a DataValueType, a fallback quantity, a parser, an error predicate and an error message. Today the fallback is built in place as Length.FromMeters(double.NaN), Length.FromMillimeters(double.NaN) or Force.FromKilonewtons(double.NaN). The comment on ZAnchorMainWall says that unparsable input stores this NaN fallback, and that the getter then reports it as an error.

The units library holds no NaN, so building any of these fallbacks probably fails. Because C# evaluates arguments before the call, the NaN quantity is built on every call to the setter, whether the text is valid or not. So this is probably not only a bad stored value after a wrong entry. Typing anything into ZAnchorMainWall, ZAnchorWall, Ruls, Rsls, HeadWallSheetPileCorrosion or AnchorWallSheetPileCorrosion probably fails before SetProperty runs at all.

I see a few possible fallbacks. A nullable quantity would change the type of every backing field and every consumer of these values. A zero sentinel is worse: zero is a legal altitude, force and corrosion loss, so a rejected entry would look like real data and reach the calculations. The option that fits the existing signature is to pass the backing field itself, so the fallback is _zAnchorMainWall, _zAnchorWall, _ruls, _rsls and so on. A rejected entry then leaves the stored quantity as it was. SetProperty still receives the error predicate and the message, so the user should still be told the entry is wrong. I will reword the ZAnchorMainWall comment, because it no longer stores NaN. The line saying the setter uses the same upper bound as the getter, ZTopSheetPile of the head wall or anchor wall, stays true.

There are edge cases to check. First, a field that has never been set holds whatever its default is, and a rejected first entry keeps that default; I need to confirm that default is sensible. Second, the predicates still test x.IsNaN(). They stay harmless, but parsers such as ToMetersOrFeet and ToMillimetersOrMils may still build NaN quantities on bad text, and those need a look. Third, the getter used to signal the error through the stored NaN. Now the stored value stays valid, so I must make sure SetProperty keeps the error state for the view on its own, so the red field does not clear itself. Fourth, an altitude above ZTopSheetPile is now rejected and the previous altitude kept. After each set, a message still goes out that the anchor data changed, so the recalculation will run on the kept value.

The same NaN fallback is used in other places: the front and back corrosion values (total and rates) in the corrosion data, the filter diameter and FyFilter in the anchor-and-bolt view model, and ZWFront, ZWBack, the buckling length L and ZTopSheetPile in the sheet-pile view model. Each one gets its own backing field as fallback. Comments there that promise NaN need rewording. The corrosion comments saying that text becomes NaN are stale too, and I should fix them along with the code.

Tests should pin three things. Setting valid text on each affected property works and updates the field. Setting unparsable text keeps the previous quantity and sets the matching error, for example "CorrosionTotalError" or the formatted ZAnchorHeadWallError text. Setting ZAnchorMainWall above the head wall's ZTopSheetPile leaves the old altitude in place and reports the error.